In the lobby's team-assignment logic, the boolean that picks a new player's team is named `whiteTeam`, but when it is true the player is put on the black team. Anyone reading the code has to check the branch to see which way it goes, and it invites mistakes when balancing is touched. The name should say what the flag means. Team assignment must not change.

Team assignment happens in two places: the loop that places the other connected players, and `ConnectNewPlayer` for a single joining id. Both compute `whiteTeam = _whiteTeam.Count > _blackTeam.Count`, overwrite it with a coin flip from `Random.Range(0, 2) == 0` when the counts are equal, and add the player to `_blackTeam` when it is true, otherwise to `_whiteTeam`. So the flag really means "this player joins black". The comment above the first site already describes it that way, saying that if white is larger the player goes to black and if white is smaller the flag stays false. The variable name is the only part that contradicts it.

I could keep `whiteTeam` and invert both the comparison and the branch. But that means changing logic to fix a naming problem, and a flipped operator could easily slip in. Renaming the local to `joinBlack` at both sites leaves the comparison, the tie handling and the branches exactly as they are, and it now matches the comment. The variable is a method-local, so the rename has no effect outside the method. A test should pin the behaviour: with white larger the player lands on black, with white smaller on white, and on a tie either team is acceptable.